When a micro chart takes its minimum or maximum from the data instead of from a custom value, the computed range is wrong. The auto-scaled max and min come out wrong, so charts scale badly. The automatic range should be the real smallest and largest values in the data.

Right now the scan over ValsArgs starts TMax at double.MaxValue and TMin at double.MinValue. Each step takes the cell only when TMax is greater than it, or TMin is less than it. Each accumulator moves toward the wrong end of the data. After any cell is read, TMax is the smallest value seen so far and TMin is the largest. So whenever UseCustomMaxVal or UseCustomMinVal is false, the derived bound comes from the wrong end of the data. I fix it by swapping the starting values, so TMax begins at double.MinValue and TMin at double.MaxValue, and by flipping both comparisons so each accumulator takes a cell only when the cell goes past it.

Null cells are still skipped. If every cell is null, the accumulators keep their starting values. The code that consumes them after this block probably needs a look for that case. A test should check a grid of mixed and negative values, with some nulls, and confirm the auto max and min match the real extremes.